The test fixture cannot find make_data.sh when tests run from a directory other than where the test assembly sits, for example under some test hosts or runners. Test data setup fails before any test runs. The script should be found next to the test assembly no matter how the tests are launched.

Right now the fixture builds the path to make_data.sh from AppDomain.CurrentDomain.BaseDirectory, then runs it with bash to create the data under a fresh temp directory, with the password as an argument. BaseDirectory reflects the host process's application base. Under a test runner that base can be the runner's own folder instead of the test output folder, so the script path is probably wrong and bash fails before Carrier is mounted. The new InstallerTests class adds more tests to this assembly, but it does not use TestData, so a broken fixture would not block them.

Since the script is deployed next to the test assembly, I'll take the directory of typeof(TestData).Assembly.Location via Path.GetDirectoryName. That ties the path to where the assembly was loaded from, not to the host. Shadow copying could move the assembly without the script, which still needs a look. The quoting around the path stays as it is. A test should show that setup finds the script when the working directory and app base differ from the output folder.